DataPartsList implements IDataPartLookupOperation, but looking up a part lookup by name does not work today. A doc comment even admits Find is left unimplemented. Managed code also cannot create an empty parts list of its own. Callers need both, so they can search and build parts lists from .NET without touching the native layer.

Right now DataPartsList answers IDataPartLookupOperation.GetCount through GetDataPartLookupCount. Find has no implementation at all, and a summary comment says so. The only constructor is the protected internal one that wraps an existing native pointer, so user code cannot create a fresh list. Sibling classes like DataPartLookup, DataRecord and DataQuery are gaining public parameterless constructors and lookups at the same time, and this class should match them.

I'll follow the pattern the record class uses for its Find methods. An internal virtual FindDataPartLookup calls Module1.yd with the name and wraps a non-null result as a DataPartLookup with autoDelete false, because the list still owns that entry. A null pointer returns null instead of throwing. The interface's Find forwards to it explicitly, and the outdated comment goes away. The new public constructor takes Module1.ye's fresh native object with autoDelete true. Tests should cover that a found entry's wrapper does not free the entry and that a missing name returns null. I infer from the doc that the first match wins when names repeat, and that still needs a look.